Relative filenames resolved by TranslatedFilename come out as broken paths. The executable's directory is taken from the assembly CodeBase, which is a file: URI, not a plain path. Absolute paths without a backslash, such as forward-slash rooted ones, also get the exe directory prefixed. Files beside the executable should resolve to a real local path, and absolute paths should pass through unchanged.

Today TranslatedFilename calls Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string beginning with "file:", so the result is a URI-shaped prefix rather than a usable local directory. Joined with "\\" and the name, it probably fails wherever it is opened. I want to parse CodeBase as a Uri and take LocalPath before asking for the directory. That converts the URI form and its escaping, such as %20 for spaces, into a real path. I prefer this to string-stripping the "file:///" prefix by hand, because manual stripping would miss escaped characters and UNC hosts.

The early return also only checks for a backslash. A rooted name written with forward slashes slips through and gets the exe directory prepended. Adding Path.IsPathRooted covers that case. The existing backslash rule still returns any name containing "\\" as-is. Tests should check three things: a bare filename resolves to the actual executable folder with no "file:" in it; a folder path containing a space decodes properly; a forward-slash rooted path is returned unchanged. Callers that may have compensated for the old behaviour probably need a look.